In the turbo-building ability's activation code, the local holding the save data is called `sd`, which is cryptic next to the surrounding code. Rename it to something descriptive so the usage-history bookkeeping reads clearly, and keep behaviour exactly the same.

When the ability activates, the method caches `Game.Storage.SaveData` in a local `Storage.Data sd`. It then uses that local to trim `TuboBuildingUsageHistory` when the count equals 10, removing index 0, and appends `CoreExtensions.Now`. The two-letter name makes that block harder to scan than it needs to be. I'll rename it to `saveData` to match the property it comes from. I'm leaving the `Tubo` spelling in `TuboBuildingUsageHistory` alone. It is a field on the save data, so renaming it probably touches serialization and other code, which is outside this cleanup.

The rename stays inside this method, so nothing else in the project needs to change. The trimming logic, the equality check against 10, and the event raised afterwards stay untouched. No new test is needed because behaviour doesn't change. If there's an existing check that the history caps at ten entries and drops the oldest first, it should still pass.